Removing this gauge widget leaves its needle-smoothing thread running forever. Because that thread is a foreground thread, it also keeps the application from exiting after the window closes. The thread should stop once the widget is removed, and it should never block shutdown. Separately, a gauge whose range has max equal to min, or max below it, should still draw a sensible needle instead of producing a garbage angle from the division.

Right now the widget starts a thread whose loop is `while (true)`. Every 30 ms it eases `Value` toward `ExactValue` by 30% of the gap, and the comment itself says the loop never exits. `NotifyWidgetRemoved` only clears `Quantity`, so each removed gauge leaves a spinning thread behind. The thread is not marked as background, so it also keeps the process alive. I'll add a `volatile` bool. `NotifyWidgetRemoved` sets it, and the loop checks it as its condition, so the thread ends within one tick. `volatile` matters because the flag is written on the UI side and read on the worker, and without it the loop could keep a stale cached value. I'll also mark the thread `IsBackground = true`, so shutdown isn't blocked even when removal is never signalled. I'm not switching to a timer or a cancellation token. A flag fits the existing loop with the least disruption. I'll update the comment to match.

In the drawing code, `arrowAngle` divides by `(max - min)`. When the two are equal this gives NaN or infinity, and the needle geometry breaks. When max is below min the angle is inverted. I'll fall back to an angle of 0 unless `max > min`, which parks the needle at the start of the arc. Tests should check that the thread terminates after `NotifyWidgetRemoved`, and that drawing with max equal to min, or max below min, yields a finite angle.